The ActionCenter code has a lot of small ceremony that makes it harder to read than it should be. Throwaway locals are assigned on one line and returned or passed on the next, and there is a `== true` comparison against a call that already returns a bool. This shows up in the stream-reading helpers, the base64 conversion, the search-term splitting, the stemmed index lookup and the search-hit selection. I'd like these spots tidied into direct expressions so the intent reads at a glance. This is a readability cleanup only, and every method must behave exactly as it does today.

Several methods follow the same pattern. They compute a value into a local, such as `result`, `base64`, `searchList`, `lower`, `iS` or `si`, and then use it exactly once on the next line. In the stream helper, `sr.ReadToEnd()` is stored and then returned. The line reader stores `sr.ReadLine()` before adding it to `lines`. The image helper stores `Convert.ToBase64String(bytes)` before returning it. `SplitSearchTerms` and the string overload of `Search` do the same. The term loop lowercases into `lower`, then stems it, and copies `index[stemmedWord]` into `iS` only to iterate it. The hit-selection code pulls `searchHits[i]` into `si` only to read `fileIndex`. The highlight loop compares the result of `htmlRange.findText(...)` to `true`.

None of these temporaries carries meaning its expression doesn't already show, so I'll inline each one. Evaluation order stays intact everywhere. `ReadLine` is still called once per loop iteration while `!sr.EndOfStream` holds. `ToLower` still runs before `Stem`. The index lookup still happens only after `index.Keys.Contains(stemmedWord)` succeeds, and `foreach` evaluates its source once. I'll keep `stemmedWord` as a local because it is used twice, once in the Contains check and once in the indexer. Inlining it would double the `Stem` call. Dropping `== true` is fine only if `findText` really returns a plain bool and not something that needs the comparison to convert it. It's a COM text-range method, so I should confirm the interop signature before relying on it. Assuming it's bool, the loop condition means the same thing. The 0x3fffffff count and flags stay untouched, as does the highlight colour.

I'm deliberately not going further, for example by rewriting the ReadLine loop into a LINQ call, collapsing the index-count logic, or hoisting the separator char array into a static field. Those would change allocation or structure, and the goal here is a pure readability pass with no behavioural risk. The `width = 0; height = 0` branch and the `using` blocks stay as they are, so disposal timing doesn't change. The return happens inside the `using`, just as before.

Nothing else in the project should need to change because no signatures move. Existing tests, or a quick manual check, should pin down the observable behaviour. Reading a stream gives identical text and identical line arrays, including an empty stream. Base64 output matches for the same image bytes. Splitting a phrase with the listed punctuation yields the same tokens, empty entries included. A search for terms of three or more characters returns the same hits and counts. Selecting a hit still navigates to the right `indexFiles` path and highlights every occurrence.